The control cards (The Star, The Sun, The Moon, Judgement, The World) each carry their own copy of the same setup. Each sets the same neutral activation VFX and the "House_Shuffle" sound. Each makes the same check that the card was played from the hand by its owner before touching the deck. That duplication invites drift: a fix or rule change made to one card can be missed in another. I want these cards to share a single definition of that behaviour, so that every control card changes the deck under exactly the same conditions and at the same moment, before the hand is replaced. Each card's gameplay must stay as it is.

Right now each of the five cards derives from BaseCardSkill and overrides OnEnter. Each sets cardTypeActivationVFX, cardSweepVFX, cardActivationVFX and cardActivationSFX, fetches HousePassiveManager, and tests !isCombo && isAuthority && manager. Only then does it mutate gameDeck, handCards or the discard pile, and it calls base.OnEnter afterwards. The ordering matters because the deck must change before the hand is replaced. The Star is the awkward one: it keeps that condition in a local createCards so that, after base.OnEnter, it can add Buffs.StarBuff when NetworkServer.active.

I'll pull the shared part into an abstract ControlCard base. Its OnEnter sets the VFX/SFX, stores the condition in a protected playedFromHand field, and calls an abstract ChangeDeck(manager) before base.OnEnter. Each card then only implements ChangeDeck. The Star keeps an OnEnter override just for the buff, which now tests playedFromHand instead of its local. The alternative is a bare helper method that each card calls. That keeps the per-card OnEnter boilerplate and leaves the ordering to each author, so a base class is the better choice.

The edge case is The Star's buff, which must still depend on the same condition. Its random loop must still skip indestructible cards. A test should confirm that each card mutates the deck only when not played as a combo and only on authority. It should also confirm that The Star's buff still comes only from a hand play on the server.